The TRICF box east-west support drawing cannot relate a module to the supports: a module does not report its y position in mm, and it cannot say whether its row lies on a support's segment. Modules need to offer both so the rails can be matched to the modules they carry.

The support code merges rail segments per dictionary key into Strecke runs and now works with their Start, Ende and Laenge. It then draws each run as a selectable Rail. The module control exposes PositionInMM, sizeInMM and its load area, so the caller would have to reach into those itself. I am adding a read-only y_mm that simply returns PositionInMM.Y. I am also adding ZeileIstAufLocalStrecke, which tests whether the module's x span, from PositionInMM.X to X plus sizeInMM.Width, overlaps the segment's Start to Ende. Both comparisons are strict, so a module that only touches a segment's end does not count as on it. Both sides are treated as mm.

The Rail argument is not used for now. I keep it so callers can pass the support the segment belongs to. The Strecke and Rail types are referenced under the Galnelio.Dachzeichnung namespace, which is unclear next to Zenlalio, so I still need to check that they resolve. A test should cover partial overlap from either side, a module inside a segment, a segment inside a module, and exact edge contact returning False.